Every time the properties control for a diagram node closes, the node gets wider, even when the user changed nothing. Reopening and closing the properties several times keeps stretching the node. The node should widen only when the decimal places or leading zeroes value actually changes, and should keep its width when these values stay the same.

Right now the setters for DecimalPlaces and LeadingZeroes write the value into Properties and then add 0.1 to DiagramNode.UnitWidth every time they run. Update_Values assigns both on every successful parse, per the existing comment, so each close adds 0.2 to the width whether or not anything changed. The widening itself is deliberate, meant to make room for extra digits. The bug is that it fires on any assignment. I could move the check into Update_Values, but then any other caller of these setters would still hit the same problem. Guarding inside each setter by comparing against the current Properties value covers every caller. If the value is unchanged, I skip both the store and the width bump.

One thing to keep in mind: the width still only ever grows. Lowering DecimalPlaces also adds 0.1. I'm leaving that behaviour alone and only stopping the repeats on unchanged values.

A test should open and close the properties with the same values and check that UnitWidth stays the same. It should also check that changing exactly one of the two values adds 0.1, and changing both adds 0.2.